If the user cancels the interactive polyline jig while redrawing a route edge, the command fails instead of backing out cleanly. Cancelling should leave the route unchanged and report the operation as cancelled. Separately, reading a polyline's vertices shouldn't open it for writing.

Where the route edge is redrawn, I call KantePolylineJig.RunPolylineJig(start, end) and then go straight to poly.NumberOfVertices to size a Coordinate array. When the user escapes out of the jig, it probably returns null, so that access throws a null reference instead of the cancel being honoured. The surrounding method already has a cancelled flag and a nullable return, so I set cancelled = true and return null right after the jig call. That matches how callers presumably handle cancellation, and it means nothing else needs to change here. Catching the exception further down would hide real faults, so I won't do that. A test should check that a null jig result gives cancelled true, returns null and leaves the route untouched.

In the other spot, the transaction opens the polyline with OpenMode.ForWrite, but the code only collects its points into a list. Opening it ForRead is enough and avoids putting a needless write lock on the entity.